The data-access code builds stored-procedure parameter sets with the RdbmsType.MsSql value. Every business-layer API that does this should name the database type as SqlServer instead, so that all callers use one consistent name for SQL Server across modules.

Right now the anniversary notification method creates its SpParameters with RdbmsType.MsSql before adding @Action, @NotificationDate, @BranchId and the rest. The same construction appears across many business-layer modules: SuperAdmin, Mess, GALMEVIO, Transport, GATEPASS, ChattingApp, StockInventory, RALVINEX and TeacherGrowth_Chart. So the enum member name is the thing to settle. Whether MsSql is being removed or simply left behind in the data-access library still needs a look. Either way, each call site has to switch to RdbmsType.SqlServer. Leaving some on MsSql would either break the build or keep two spellings for one database alive.

I'm only changing the enum argument. The parameter names, DbType choices and directions stay as they are in every file. An alias or a shared factory would hide the rename rather than finish it. A test should confirm the project builds and that this procedure call still gets its parameters bound for SQL Server.